Instructions wrapped in an opening tag spelled "<instuction>", the spelling the parameter descriptions ask users to write, are currently ignored by the special-instruction extraction, so those instructions never reach the search step. Those tags should be recognised alongside the correct spelling.

The extraction returns null for empty input. It then matches the pattern <instruction>(.*?)</instruction>. As the existing comments say, the match is case-sensitive, the lazy quantifier keeps several tag pairs on one line as separate matches, and '.' does not cross newlines. Text that follows the wording the parameter descriptions give, an opening "<instuction>" without the 'r', never matches, so nothing is captured. Rewriting the descriptions might help future users, but it would not rescue inputs already written that way. So I widen the regex by making that one 'r' optional: <instr?uction>.

The closing tag stays strictly </instruction>, and case sensitivity, laziness and single-line behaviour stay as they are. A test should pin down that both opening spellings capture their content with the correct closing tag. It should also check that two pairs on one line still come back as separate matches. Finally, it should confirm that a lone misspelled tag with no proper closing tag still yields nothing.